Several methods in the licensing code put a result into a local variable and then return it on the very next line. Examples are the license repository queries, the use-case handlers and a License domain method. This adds noise and makes the methods longer to read for no gain. These spots should return the computed value directly, with behaviour left exactly as it is.

In the repository, the method that sorts licenses newest-first awaits the query into `licenses` and then returns it. The paged search builds a Find/Sort/Skip/Limit chain, stores it in an `IEnumerable<License>` named `records`, and returns that. The use cases follow the same pattern with a `result`, a `signature` or a `searchResultDto`. In `License.Renew`, an `expirationTime` local exists only to be passed to `Timestamp.Create`. None of these locals are reused, logged or checked, so they can go.

I'll return the awaited expression directly and keep the comments that explain sort order and paging. The skip formula `recordsPerPage * (pageNumber - 1)` stays as it is. In the paged method the explicit `IEnumerable<License>` declaration goes away. The returned list now converts implicitly to whatever the method's declared return type is, which I'll confirm still compiles. Behaviour is unchanged, so the existing repository and use-case tests should pass as they are. Ordering and page bounds are the main things worth pinning down.